When a cast download hits a bad block and re-requests from the last good dataset, every command queued behind the download is thrown away. A command sent after starting the download, such as VERBOSE, never runs. Retries should keep the pending commands so that they still complete.

In the three retry branches of the cast dataset download, the code counts the retry with cntRetry++. It then calls CommandQueue.Clear(), sends STOPCAST, calls WaitProbeStop(), and builds a new DeviceCastDatasetCommandParameter to restart at CastDatasetReceived + 1. The Clear() is the problem. A retry is an internal recovery step, yet it wipes out whatever the caller queued after CASTDATASET. Those commands never get a completion, and callers such as a multi-cast upload or a later VERBOSE are left waiting. The STOPCAST and restart go straight to the probe, so emptying the queue probably does nothing to make room for them.

The fix is to drop the Clear() in all three branches and leave the stop-and-restart as it is. Whether queue clearing still belongs in a real abort or stop path needs a look. The existing re-request test should change: it should queue VERBOSE right after CASTDATASET and assert that VERBOSE completes with NO_ERROR. It should also check that the probe log still reads CD 2 1, SO, CD 2 5 and that the file holds all 12 lines.